In merkezbilgi's end-of-game routine, the boolean checks are hard to read. A local constant `durum` is set to false and compared against `playerdurum`. The component is also cast to Behaviour before it is disabled. I want this routine to read plainly while keeping the same win/lose behaviour. It should match the matching cleanups in menustandJS and minebtjs.

Right now oyunbitirfn does several things. It declares `const bool durum = false` and disables `giriskontrol` through a cast to Behaviour. It shows `bitisGO` and then branches. The win path runs when `playerdurum == true`, and the lose path runs when `playerdurum == durum`. Since `durum` is always false, that else-if just means "playerdurum is false". Naming it hides this and makes a reader stop to check. I'll write the condition as `!playerdurum` and drop the constant. The enabled flag can be set directly on `giriskontrol`. That only compiles if its declared type already exposes `enabled`, such as a MonoBehaviour subclass. The declaration still needs a look before I remove the cast.

I'm keeping the else-if rather than collapsing it to a plain else. That way the branch structure stays as it is, and this stays a readability change. The win path, including the scoring math, stays the same. In the lose path, the `playerpuan` deduction of 100 and the toggling of `basariligo`/`basarisizgo` stay the same. menustandJS and minebtjs get the same treatment with their `yapanyok` locals. A test should pin down three things: a loss still shows `basarisizgo`, it still subtracts 100 from `playerpuan`, and `giriskontrol` ends up disabled on both paths.